When ProcessLpr runs its white-on-black pass, it inverts the shared frame matrix in place. The frame stays inverted afterwards, and other passes reading the same matrix at the same moment see pixels change under them. The inverted pass should read inverted pixels and leave the shared frame as it was.

Right now, when whiteOnBlack is set, ProcessLpr takes matrixPack.Matrix.Data and flips every byte through a ref in a loop. That writes into the very matrix the caller owns and shares with the other passes. Later, im is locked from matrixPack.Matrix and warped to 150x50. So the warp does get inverted pixels, but the frame is left inverted, and any concurrent reader sees a half-flipped image. I'll keep a local matrix that starts as matrixPack.Matrix. In the inverted case it becomes a Clone(), and the loop inverts the clone's data. LockData then comes from that local, so the non-inverted path still uses the original without copying. Inverting a second time at the end to restore the frame wouldn't help, because concurrent readers would still see the frame change. The comment above the block needs rewording too.

The test should cover both sides. It builds a one-line plate over a gradient frame and runs with whiteOnBlack true. A stub ILprNetPhase records one pixel of the plate image; that value should be 255 minus the gradient value. After the call, the frame's data must still equal a fresh gradient.